Argument null checks across the Prisarix codebase are written with ArgumentNullException.ThrowIfNull, sometimes fully qualified as System.ArgumentNullException.ThrowIfNull. Elsewhere the project has its own guard helper. We want all these checks to go through the project's guard helper, which takes the parameter name explicitly. That gives the code one uniform validation style and removes the dependency on the framework-specific ThrowIfNull API.

In DataSource, the constructor validates dataTypes with ArgumentNullException.ThrowIfNull before building the DataTypedSourceCollection. The UserSelect overload that takes params Type[] checks dataTypes the same way, and the UserSelect overload that takes a filter checks filter. These calls depend on the framework's ThrowIfNull helper and on the compiler filling in the parameter name. The same pattern appears in many other files across Kit, CAE, Utils, Studio and Data, some of them written with the System. prefix. I am switching every one to Guard.ThrowIf.Argument.IsNull(value, nameof(value)) so the whole codebase uses the project's own guard.

I pass nameof explicitly rather than relying on caller-argument inference, so the parameter name stays correct without that compiler support. The checks keep their places at the top of each method, before the argument is first used, so the order of checks stays as it is. In UserSelect(Type, Func, int) only filter is checked, and I leave dataType unchecked as it was. Other files need the same swap, and each needs a using directive that puts Guard in scope; I should check that. A test should confirm that passing null dataTypes or a null filter still throws with the right parameter name, and I should check which exception type Guard throws, so callers expecting ArgumentNullException still work.